The conversion helpers between the CAD API's math types (MathTransform, MathVector, MathPoint) and our Numerics types (Matrix, Vector, Point) are plain static methods. Every caller has to write the wrapper class name before the object it converts, which reads badly in chains of geometry code. The helpers should be callable directly on the value, for example transform.ToMatrix(). The file also carries an unused logging import that should go.

The static class in Zenledex.Core.Wrapper holds ToMatrix, ToMathTransform, ToVector, ToPoint, ToMathVector and ToMathPoint. Each takes its source object as an ordinary parameter, so callers nest calls instead of chaining them on the value. The behaviour itself is fine. ToMatrix puts the rotation from indices 0..8, the translation from 9..11 and the scale from 12 into the fourth row and M44, and takes the last column from 13..15. ToMathTransform is documented as its exact inverse. I'm keeping both layouts unchanged. I only add `this` to the first parameter of each method, which turns them into extension methods. The class is already static, so that's all it needs. Existing calls written as ClassName.ToMatrix(x) still compile, so no caller breaks. Callers can move to the extension syntax over time.

Some things to check. Any other type in scope that defines ToVector, ToPoint or ToMatrix extensions on the same receiver types could now make calls ambiguous, so the project needs a look for that. The Zenledex.Core.Logging using appears to be unused here, so I drop it. A test should pin down that a round trip of ToMatrix then ToMathTransform keeps all sixteen elements in their places, and that calling the method as an extension and as a static give the same result.